The two export dialogs, one for the checked folders of an opened archive and one for the rows selected in the message list, each build the same window by hand. Each has its own MSG/EML choice, destination box, Browse button, progress bar and Export button, and each repeats the browse and validation logic. Any fix or wording change has to be made twice, and the two already risk drifting apart. I want both dialogs to share one implementation of that window and its export flow. Each dialog should only decide which items go where. What the user sees and does must not change.

Right now RightExportItems derives from Form and builds its whole UI in the constructor: a "Save as:" label, MSG and EML radio buttons with MSG checked, a "Destination folder:" label and text box, a Browse button, a progress bar and an Export button, all at fixed positions in a 472 by 176 fixed dialog. buttonBrowse_Click opens a FolderBrowserDialog and fills the text box. buttonExport_Click gathers emlfilepath from every selected clsMessageHeader in objectListView1. It warns and stops if nothing is selected or the destination is blank. Otherwise it builds an OLMFileReader with tempPath, combines the destination with DestinationStoreName and SelectedFolder, disables Export, and calls the static ItemExporter.Export with the MSG flag and the progress bar. SaveData carries a line-for-line copy of the same constructor and handlers. Only the item gathering differs.

That duplication is the whole problem. The export writer is already shared through the static ItemExporter, but the dialog around it is not. The cleanest place for the shared dialog is ItemExporter itself. I'm turning it into a public Form that owns the controls, the browse handler and the Export click. Subclasses override a single hook, CollectItems(files, targets), that fills the item groups and their target folders and returns the reader to use. I considered a separate UserControl or a composed helper form. But both subclasses already set Name and Text and expose their own properties, and inheritance keeps them usable exactly as before by whoever creates them. It also keeps the static Export logic next to the only caller that now needs it.

With that split, RightExportItems shrinks. Its constructor only sets Name to "RightExportItems" and Text to "Export List Items". CollectItems gathers the selected headers' emlfilepath values into one list. If the list is empty it shows the same "Select the items to export in the list first." warning and returns null. Otherwise it adds the list to files and adds Path.Combine(DestinationStoreName, SelectedFolder) to targets. The target is now relative. The base class probably has to join it to the destination folder text itself, and I need to check that it does, or exports would land relative to the working directory. The usings for System and System.Drawing go away because nothing here uses EventHandler or Point any more.

Edge cases: the base must treat a null reader as "abort quietly". It must not proceed, and it must not leave the Export button disabled. The order of checks shifts too. Before, the empty-selection warning came before the blank-destination warning. Now the blank-destination check presumably lives in the base, so I have to look at which runs first and decide whether that order matters. Making sure the subclass's warning still uses this.Text as its caption is free, since Text is set in the subclass constructor.

Elsewhere, SaveData needs the same conversion, with its own CollectItems over the checked tree folders. Any code that called ItemExporter.Export as a static method from outside these two forms still needs a look, since the class is no longer static. objectListView1 is still referenced here, so I should confirm where it is declared after the control fields leave this class.

A test should pin down a few things. With two selected headers, CollectItems adds exactly one group holding both paths and one target equal to the store name combined with the folder. The returned reader carries tempPath. With no selection, it returns null and adds nothing to files or targets. A UI check should confirm that the dialog still shows MSG selected by default and keeps the same layout and captions.